In the homing code of Mint.Hardware, the helper that reads a motor's latched position has a misspelled name ("Postion"). Its name also claims it returns zero, when it really returns whatever value the caller passes. The move-away-from-switch routine takes a parameter called "magic" that hides what the number means. Give these clear, accurate names so the homing logic can be read and maintained without guessing. Behaviour must stay exactly the same.

GetLatchedPostionOrZeroIfNonAvailable asks Master.GetLatchedPosition for a nullable latched position. When there is none, it returns the caller's argument, not zero, so the name is both misspelled and wrong. I'll rename it to GetLatchedPositionOrFallback and rename its `magic` parameter to `fallback`, which matches the doc comment already above it. In MoveAwayFromSwitch the `magic` value is written into the counter with SetPositionNoMovement and is the base of the target. The existing comment says it is the second-pass distance, and that the later move to 0 covers at most that distance. So `maxStepsToMoveInSecondPass` describes it. I'm keeping this a pure rename rather than adding a named constant, because the value comes from callers and nothing in these methods fixes it.

Callers of the old helper name have to be updated, probably within this class since the method is private. Positional arguments to MoveAwayFromSwitch need no change. I should still check for any named-argument call that uses `magic:`. Nothing behavioural changes, so existing homing tests should pass as they are. A useful check is that the helper returns the fallback when no latched position exists.